Result identifiers in the kinetic-core analysis are inconsistent. Providers for the same kind of measurement report it under different result types. Plank and static balance use StartTime/EndTime for the segment start and end. Dynamic balance uses DynamicBalanceStartTime/EndTime. IMTP uses a set of "...Absolute" names. Plank and static balance also use casings and word orders like COPArea, AvgSwayVelocity and PeakSwayVelocity. Consumers that group, label or compare results across test types have to special-case each provider. Each measurement should have one consistently named result type that every test reports, so downstream code and exports can treat the results uniformly.

Right now the Plank provider tags the times at algorithms.Indexes.StartPlank and EndPlank as AnalysisResultTypeEnum.StartTime and EndTime. It reports COP area as COPArea and the two sway speeds as AvgSwayVelocity and PeakSwayVelocity. The static balance provider does the same for its own indexes. Dynamic balance uses DynamicBalanceStartTime/EndTime for what is really the same concept, the start and end of the movement window. That is the root problem: the enum grew per test rather than per quantity.

I'm going to converge on a single naming scheme across providers rather than add mapping tables on the consumer side, because a mapping layer would just hide the inconsistency and need updating for every new test. For Plank that means the start and end times become StartOfMovementTime and EndOfMovementTime, matching the shared scheme. COP area becomes CopArea, so the acronym is cased like an ordinary word. The sway velocities become SwayVelocityAvg and SwayVelocityMax, which also lines up with the existing method names ExtractSwayVelocityAvg and ExtractSwayVelocityMax. The unit conversions, FromAreaSquareCentimeters and FromSpeedCentimetersPerSecond, and the indexes passed to ExtractTime stay exactly as they are; only the result type label changes.

The enum itself has to gain the new members and probably drop the old ones. IMTP, golf and other providers have to move over at the same time. Anything keyed on the old names still needs a look: localisation resources, display ordering, serialized or persisted results, and exports. Stored data may carry old names and could need a migration or alias. A test should run the Plank provider on sample data and assert that the result set contains StartOfMovementTime, EndOfMovementTime, CopArea, SwayVelocityAvg and SwayVelocityMax, with values and units unchanged from before.